The item-placement math in the more-games panels casts the loop index `i` to `float` explicitly, though `i + 0.5f` already evaluates as a float. The redundant cast makes the long position expressions harder to read. The layouts should stay exactly as they are, only with cleaner expressions.

In Type2Control, the loop over `ObjProfile` instantiates `ObjMore` and passes each item a position. The x coordinate is `_rectContent.sizeDelta.x` minus `((float)i + 0.5f) * sizeObj.x + i * distanceObj.x + 50`, and the y coordinate is `-_rect.sizeDelta.y / 2`. The `(float)` cast does nothing. Adding the int `i` to the float literal `0.5f` already promotes `i` to float, so removing the cast gives an identical value for every `i`. That includes `i = 0`, and since indices are small there is no precision concern. The other term, `i * distanceObj.x`, is already int times float and stays as it is.

Type1Control uses the same pattern on its vertical layout, built from `sizeObj.y` and `distanceObj.y`. I'll simplify it the same way so the two panels read alike. Nothing else needs to change, because the arguments passed to `itemMoreGame.init` keep the same type and value. A test only needs to check that each item's computed position is the same before and after, for a few indices.